The light rays effect renders unreliably. When several render calls run at once, the rays sometimes come out wrong or corrupted. Each call also draws all its rays over the whole selection's bounding box, so it overwrites pixels that other calls are responsible for. Separately, when a rotation angle is set, the gradient along each ray stays at the unrotated direction and no longer lines up with its ray. The output should match single-threaded rendering, and the gradients should follow the rotated rays.

OnRender can run on several threads at once, each with its own slice of the rois array. The one-time setup inside the `if (!Init)` block runs with no synchronisation. It sets Init to true at the start and then fills in the ray geometry through the j1/j2 loop. A second thread can therefore see Init already true and read geometry that is only half built, or two threads can both enter the block. I want that whole block under a lock. I plan to lock on DstArgs.Graphics. The later drawing section is already serialised by a lock, and I still need to check that it uses the same object, so that setup and drawing exclude each other in one consistent way.

The drawing section sets h.Clip to `new Region(ROI)`, and ROI is the selection's bounding box. Every call draws every ray, so each call paints the full box, including tiles that belong to other calls, and those calls may have different timing. To fix this I will build the clip as the union of rois[startIndex] through rois[startIndex + length - 1]. I start from a Region that I empty with MakeEmpty, because the default Region is infinite. If length is 0, the clip stays empty and nothing is drawn, which is correct. These Regions are never disposed, so that is worth tidying up.

The gradient endpoints p1–p4 are computed from Math.Cos and Math.Sin of `a0 * ii`. They ignore rr, the rotation converted to radians, even though rr is computed at the top of the method. Adding rr to the angle makes the gradient axis follow the rotated ray, and I will update the comment to match. Tests should check three things. A multi-threaded render should equal a single-threaded render. No pixel outside a call's ROIs should change during that call. With a non-zero RotationAngle, the gradient should run along each ray.